The chart legend code makes a new SolidBrush for every series swatch it draws, one each for the CPM, 10-sample average and 1-hour average series. None of these brushes is ever released. Since the legend is redrawn over and over, GDI brush handles pile up until the garbage collector gets to them. Over a long session that can exhaust GDI resources. Each swatch brush should be released as soon as its fill is done.

Right now each legend entry (CPMSeries, Avg10Series, Avg1HrSeries) builds a SolidBrush from the series' GetMainColor(). It uses that brush once in UseGraphics.FillRectangle and then leaves it alone. The outline is drawn with LinePen and the title with BlackBrush, so UseBrush has no later use in the block. The comment already says a new brush is made per swatch, and nothing frees it. These are GDI objects, so each one holds a native handle until finalization. With frequent repaints the handle count probably climbs.

The smallest fix is to dispose UseBrush right after the FillRectangle call in all three blocks. A using block would also work and would cover exceptions. But the surrounding code is plain sequential drawing, and I want to leave its shape alone. Caching one brush per series colour is another option. It would need a cache that is invalidated when a colour changes, which is more than this leak calls for. LinePen, BlackBrush and MainTextFont look shared and probably get disposed elsewhere, so I leave them alone. That needs a look, though. I should also check other drawing methods in the file for the same per-call brush pattern. A test is hard to automate. Repainting many times while watching the process's GDI object count should show it stays flat.